Trimming or splitting polylines against boundaries gives wrong geometry. When the host crosses several boundary curves, the pieces come out duplicated or overlapping instead of one clean set. When a piece is cut out of an arc segment, the arc bulge ends up on the wrong vertex, so the curved part is distorted or vanishes. Closed polylines whose split falls on the segment wrapping back to the first vertex can also fail. I want each host curve split once at all its boundary crossings, with arc segments kept exact and closed polylines handled at the wrap-around.

In the sub-polyline builder, the segment that holds a split point starts at num3 = index2d - 1. For a closed polyline where index2d is 0, that gives -1 and indexes outside ptList. The real previous vertex is the last one, so num3 should wrap to ptList.Count - 1. The bulge handling is also wrong. A bulge belongs to the vertex that starts a segment, yet when inserting the end point (flag false) the code puts the recomputed bulge on the new end vertex. It also computes that arc from the original point3d3 as its start. If the start point was already inserted into the same original segment, the true start is the vertex already in poly2 at num2 - 1.

The fix: when flag is false, compute the bulge from poly2's vertex at num2 - 1 (keeping point3d3's Z) to pt4 around the same arc centre. Insert pt4 with bulge 0 and set the computed bulge on num2 - 1 with SetBulgeAt before breaking. The start-point path (flag true) stays as it is. The widths still come from num3, which is now a valid index after the wrap.

In the splitting routine, the call to GetSplitCurves2 and all the piece handling up to segmentIdCol.Dispose() sit inside the block for each boundary's intersections, probably inside the loop over boundary curves. finalPtList keeps growing across boundaries, so the host is split again for each boundary with an ever larger point set. Every round creates new pieces, because hostCurv.Erase only runs afterwards. That is where the duplicates come from. The loop should only collect points, with a hasIntersection flag set whenever a boundary returns any. After the loop, one split runs over the sorted, de-duplicated list if the flag is set. I am not changing the body of the split block, only where it runs.

Tests should cover several cases. A host line crossing two boundaries should give exactly one set of pieces with no overlaps. A closed polyline cut on its closing segment should not throw and should keep the right geometry. An arc segment with both cut points inside it should match the original arc, with the bulge on the piece's first vertex and zero on its last. A host with no intersections should be checked too, since the split code now sits outside the loop.